The completion-handler trampoline in the macOS file dialog code has a misleading comment and variable name. Both refer to an OpenSavePanelDelegate and a constructor object that it does not use. It actually recovers a managed OpenSaveFileCompletionHandler from the block literal. The comment and name should match what the code does, so future maintainers aren't misled.

Trampoline casts the native block pointer to a BlockLiteral. It reads global_handle if that is non-zero, otherwise local_handle, and resolves that GCHandle's Target to an OpenSaveFileCompletionHandler. If the result is non-null, it invokes it with the NSFileHandlingResult. The comment says the code uses an object instance passed to the constructor of OpenSavePanelDelegate to find the Invoke method's caller, and the local is named _openSavePanelDelegate. Neither matches: the value is simply the managed completion handler held by a GCHandle in the block.

I'll rename the local to _completionHandler and replace the comment with one sentence saying the block literal holds a GCHandle of the handler to invoke. The handle lookup, the null check and the call stay exactly as they are, so behaviour does not change. The local is only used inside this method, so nothing else needs updating and no new test is needed. Existing open/save panel callbacks should keep firing as before.